The ticket details page has three failure points. When a site has no technicians, the technician list box is set to zero rows, which breaks page rendering. Adding a comment with the actual-time-spent box left empty crashes instead of recording no time. Saving a ticket whose parent is itself clears the ticket's own ID, so a new ticket gets created instead of the existing one being updated. The page should handle all three cases cleanly.

In the page setup, `lbTicket_Users.Rows` is assigned `techTable.Rows.Count` directly. When `GetTechniciansForSite` returns an empty table, that value is 0. A ListBox probably rejects a zero row count, so a site with no technicians breaks the page. Clamping the value with `Math.Max(1, ...)` keeps a one-row empty box and leaves every non-empty case unchanged. In the comment handler, `Convert.ToInt32(txtTicket_ActualTimeSpent.Text)` throws on an empty string. Treating a blank or whitespace-only value as 0 covers the common case of no time entered. Non-numeric input will still throw, and I'm leaving that alone for now.

The third problem sits in the save path. When `parentId` equals `hdnTicketID.Value`, the code blanks `hdnTicketID.Value`, and the rest of the handler then probably treats the save as a brand-new ticket. That duplicates the ticket instead of saving the edit. What we actually want to drop is the bogus parent link, not the ticket's identity. So I clear `parentId` and keep the ticket ID, and I rewrite the comment to say the ticket is updated without a parent. Tests should cover three things: a site with zero technicians renders, a comment with blank time spent saves with 0, and saving a ticket whose parent is itself updates that same ticket with no parent.